Validating a model whose InsurantId is null throws ArgumentNullException from the regex pattern check, instead of just returning validation results. The property setter allows null, so Validate should handle it without crashing: a null value should skip the format check, and a non-null value should still be checked.

Today the Validate method builds a Regex anchored to one ASCII letter followed by nine digits, and passes this.InsurantId straight to regexInsurantId.Match. The constructor comment already notes that the setter is public, so InsurantId can later be set to null. In that case Regex.Match throws ArgumentNullException while the results are enumerated, and the caller gets an exception instead of a list of errors. I will guard the condition so that a null InsurantId never reaches Match. A non-null value that fails the pattern still produces the same ValidationResult carrying the InsurantId member name. I also need to rewrite the constructor comment so it no longer says Validate throws.

The same generated pattern check appears in other models with the InsurantId and DpeDocument properties, and probably in more of them, so I will apply the identical guard everywhere for consistency. Whether null should count as an error is a question for the required or nullable handling, not for the pattern check. Tests should cover three cases. A null InsurantId yields no pattern error and no exception. "A123456789" passes. "A12345678", "1234567890", and a value with a leading or trailing space each yield one error.